When a timed switch is asked for while a crossfade is still running, the switcher shows the new group at once, but the running fade keeps going and overwrites it. The requested group should stay shown, with input, and the old fade must not undo it.

The timed overload of SwitchToCanvasGroup starts a fade only when the time is positive, no fade is running and the target differs from activeIndex. Otherwise it switches at once, probably through the immediate overload. That overload only writes alpha and input for each group. It never stops the fade coroutine, so the fade keeps setting alphas toward its own target and the immediate result is lost. Even the comment admits it "cuts short nothing already fading". The crossfading flag also stays set until that coroutine clears it.

I want the immediate switch itself to end any running fade. It calls StopAllCoroutines and resets crossfading before setting the groups. Doing it there, rather than only in the timed path, also covers direct immediate calls. Because the coroutine is killed and will not clear the flag, I must reset crossfading myself. Otherwise every later timed switch would fall back to an instant switch. I still need to check that the fade is the only coroutine this component runs. The summary comment changes to match.

The test should start a fade to group 0, switch to group 1 with a fade halfway through, and wait past the first fade's length. Then alphas should be 0, 1, 0, group 1 should be interactable, and ActiveIndex should be 1.